The daily bonus canvas should only track whether today's reward has been taken. The get button shows while it is claimable, hides once taken, and comes back on a new day. The seven-day round, diamond crediting and got/today marks go, so the cover scene must stop wiring them.

Right now the cover scene builder wires `_control.dayBonusData` to the `DayBonusData` it adds. For each of the seven day slots it also creates "Got" and "Today" images and stores them as `gotMark` and `todayMark`. `DailyBonusControl` is being cut back: `Update` only resets "HasGotReward" when "NowDay" differs from today, then shows `getButton` while the reward is untaken, and `GetReward` just sets the flag. The control no longer holds `dayBonusData`, and `DailyBonusItem` no longer has the marks, so the builder must stop assigning them or it will not compile. I keep everything else the same. `DayBonusData` is still added and pointed at the control, and the slots still get their reward, AD reward and day texts. The day data stays 100*(i+1) and 200*(i+1), so the displayed texts still make sense.

The test should check that day one reads "+100", "+200" and "DAY1". Clicking get hides the button. After "OneDayLater" the button shows again. Setting "NowDay" to yesterday and stepping one frame makes it claimable again, since `Update` reads the prefs every frame.